The pen binding sources window of an analytical chart can be closed for good, so its docked state and contents are lost. It should only ever be hidden and come back as it was. Its caption, built from the owner object's name, must also keep working now that charts can belong to remote project presentations.

Right now the binding sources window is created through Shell.Instance.CreateWnd with CloseAction.HideOrClose, so closing it can destroy it instead of just hiding it. It is keyed by a cookie and docked right, so it is meant to be a reusable tool window, and HideOnly fits that better. I also need to check that nothing relies on the close path, such as disposal of the control.

The caption string joins Chart.Owner.Owner.Name, Chart.Owner.Name and Strings.PenBindingSources. With a chart now possibly owned by ChartPresentationProxy, whose Owner.Owner is cast to a Trees.ObjectTreeNode, the static type of Owner.Owner probably no longer gives a Name directly. So I cast it to ITaggedObject and add the Ralvatix.Tools.ViewControllers.Trees using, which is probably where that interface lives. That still needs a look. The cast throws if an owner does not implement ITaggedObject, so I should check every presentation kind that can own a chart. A test should check the caption for both local and proxied charts, and that closing the window hides it and reopening it shows the same instance.